In the unit-spec check `is_通过单位规格检查`, the local variable that holds the linked upper-level product has the same name as its type, `o_Goods`. Lines like the cast from `hashtable_Goods` become hard to read, and the variable's role as the parent product is not obvious. It needs a name that says what it holds, and the check must behave exactly as it does now.

The method looks up a ratio entry, and if `oGB` exists it takes `int_上级商品ID` and fetches that product from `hashtable_Goods` into a local declared as `o_Goods o_Goods`. The code compiles, but the type and the variable share one identifier. In `(o_Goods)hashtable_Goods[...]` and in the later `o_Goods.str_规格` and `o_Goods.str_单位名称` comparisons, a reader has to stop and work out whether a type or an instance is meant. Nothing in the name says this is the upper-level product either, even though the labels it is compared against are `lb_规格_下级商品` and `lb_单位_下级商品`. I'll rename it `oGoods_上级` so it pairs with those `_下级商品` names and no longer collides with the type. The cast itself has to keep the type name `o_Goods`.

This is a pure rename. The declaration, the assignment inside the `oGB != null` branch, the null check that returns true early, and both comparisons all have to switch together, or the method won't build. I'm not touching the comparison logic, including the untrimmed `ToUpper()` on the stored spec, because that would be a behavior change outside this cleanup. Similar unclear locals elsewhere are probably worth renaming in the same pass. To test it, build the project and confirm that the same inputs still give the same `str` messages and return value: the no-linked-product case returns true, and matching spec or unit text still appends the same warnings.